The mode enum GRezimObjEnum is switching its members to the lowercase names save, insert and update. The server logic classes still use Save, Insert and Update, so they no longer compile. Every caller must use the new names, and the save behaviour must stay exactly the same.

In this class, the save routine trims values first. If Rezim is Save, it resolves the mode from the key alone. A null or IsNull por_cislo means Insert, and any other value means Update. Then v_insert is set, and defaults and computed values are applied only on insert. C# names are case-sensitive, so once the enum members are lowercase, all four references break. The other logic classes have the same problem, whether they resolve Save through DbTestExists, radek_sab, ixs_tre or a generated por_cislo. So the fix is a mechanical rename at every call site, with no change in logic.

I could add old-cased members to the enum as aliases with the same values. I won't, because two spellings that differ only in case would keep both forms in use. Two places still need a look: any code that turns this enum into text with ToString, Enum.Parse or serialization by name, and any enum members other than these three. A test should show that Save with a null por_cislo takes the insert path with defaults, and that Save with a value takes the update path.